Several private fields in the restore view models do not follow the project's naming convention for private members, which is an underscore prefix and camelCase. In the main restore view model, the cancellation token source and the list that tracks loading tree nodes have bare or PascalCase names. Because of that, they read like local variables or public properties. Related restore classes also have misspelled or oddly cased private names. I want these private names brought in line with the convention and the typos fixed, with no change in behaviour and no change to any public surface.

The restore view model holds two private fields that break the pattern used by every other field around them. The first, `cancellationTokenSource`, is camelCase with no underscore. The second, `LoadingItemList`, is PascalCase. The neighbouring fields `_showDeleted`, `_tsmExplorerViewModel`, `_isPreviousPageEnabled` and the rest all carry the underscore prefix. At the use sites in the constructor, `CancelRestoring`, the restore task and `OnChildsLoaded`/`OnChildsLoadingStart`, this makes `LoadingItemList` look like a property. `cancellationTokenSource` looks like a local or a parameter. I'll rename them to `_cancellationTokenSource` and `_loadingItemList`.

Both fields are private, so renaming them is enough. A wrapper property or accessor would add surface for no reason. The risk is missing a reference, and there are several. For the cancellation source, these are the constructor initialisation, the `Cancel()` call in `CancelRestoring`, and the reassignment before each restore. The restore's `Task.Factory.StartNew` also uses it twice: once for the `IsCancellationRequested` check between files, and once as the token argument. For the loading list, these are the constructor, the reset path that clears the tree, `Remove`/`Count` in `OnChildsLoaded`, and `Add` in `OnChildsLoadingStart`. The compiler will flag any reference I miss, so an incomplete rename cannot build.

The closure in the restore task reads the field, not a captured local. A restore started while an earlier source exists will therefore keep seeing whatever source `_cancellationTokenSource` holds, exactly as it does today. The rename keeps that identical. I won't touch this pattern here, because changing capture semantics goes beyond a cleanup.

The sibling classes in the same namespace have the same kind of problem, and I'll fix them together so the convention lands consistently. The too-long-path popup has `_OriginalPath` and a field named `SelectedFile` that is really private state, so they become `_originalPath` and `_selectedFile`. The file view model's `_restorObject` becomes `_restoreObject`. I'll leave its public property `RestorObject` and the string `"RestorObject"` passed to `RaisePropertyChanged` exactly as they are. Renaming the property would probably break XAML bindings and other callers, and bindings fail silently rather than at compile time. `TsmExplorerViewModel._currentViewtype` becomes `_currentViewType`. The parameter `numberFilesResotred` in `UpdateFilesRestored` becomes `numberFilesRestored`. That is a public method, but C# callers that pass the argument by name would break. I should search for named-argument uses before renaming it. Positional calls are unaffected.

There are things I deliberately won't touch: the misspelled helper class `MessageFormatingHealper`, the public `RestorObject` property, event names like `ChildsLoading`, and resource keys such as `SkipAllFileWithToLongPath`. These are public or shared names. Renaming them belongs in a separate change, with binding and resource audits.

No behaviour should change, so the test burden is light but still real. The build itself catches missed private references. After that, I'd check that the existing restore flow still behaves the same. Cancelling mid-restore should still stop between files. Starting a new restore after a cancel should still run to completion. The loading indicator should still become visible when a node starts loading and hide once the loading list empties. In the too-long-path popup, skipping a file should still advance to the next file and close when none remain. The original path and file name should still display, which confirms that the `OriginalPath` change notification still fires.